The PSTH protocol box rejects "Protocol 09": choosing it falls back to "Auto". Typing a protocol name also fails, because the box is reset to "Auto" while text is still being entered. Protocol 09 should select its protocol, and typed text should stay as entered.

The PSTH combo box handler matches its text against "Auto", then "Protocol 0" plus i, then "Protocol " plus i for the two-digit range. Each match sets DataAq.PSTHprotocolNumber to i - 1. The single-digit loop runs while i < 9, so it stops at 08, and the comment also names only 01 to 08. "Protocol 09" therefore matches nothing and is treated as unknown. When nothing matches, the handler both sets the number to -1 and writes "Auto" back into PSTHcomboBox.Text. Since this probably runs on every text change, any partial entry such as "Protocol 1" gets overwritten before the user can finish typing.

I raise the loop bound to i < 10 and update the comment. For an unknown entry I keep -1, so acquisition behaves as Auto, but I leave the text untouched. Rewriting it to "Auto" would also fire the handler again from inside itself. One thing still needs a look: whether anything downstream relies on the box text being "Auto" after an unknown entry. Tests should check that "Protocol 09" maps to index 8, that "Protocol 10" and "Protocol 40" still map as before, and that partial or nonsense text yields -1 with the text unchanged.